Fetching a tenant's data protection or terms and conditions document in a given language does not work today. Both file service methods throw NotImplementedException, so any page or download that asks for these documents fails. Each call should return the tenant's document for the requested language as a downloadable PDF. If the tenant has no such document in that language, the caller should get a clear error saying which document and which language are missing.

Right now GetDataProtectionByTenantAndLaguageAsync and GetTermsAndConditionsByTenantAndLaguageAsync both throw NotImplementedException, so every caller fails. The rest of the class already resolves tenant files under the server path. GetTenantSecondaryLogoUrlAsync, for example, goes through GetTenantFileUrl with SECONDARY_LOGO. The two documents differ only in their name, so I'll write one private static helper that takes the document name, "DataProtection" or "TermsAndConditions". It builds the path from pServerPath, TENANTS_FOLDER, the tenant id and the language id, then appends name.pdf. TENANTS_FOLDER uses forward slashes, so I'll swap them for Path.DirectorySeparatorChar before Path.Combine. On success the helper returns a DownloadFileDTO with FilePath, FileName and an application/pdf ContentType. The work is synchronous, so the public methods wrap it in Task.FromResult.

The main edge case is a missing file. I could return null, but a FileNotFoundException that names the document, the language and the full path tells the caller more and is harder to ignore. I still need to check how callers handle that exception, probably by mapping it to a not-found response. There is no fallback to another language; I'll keep that out of scope. pLanguageId goes straight into the path, so I should probably look at where it comes from. Tests should cover two cases. When the file exists, the returned path, name and content type must match it. When the file is absent, FileNotFoundException must be thrown with that path.